When the indexing-format settings are loaded from the agent, the category checkboxes and the extra-extensions field keep whatever state they already had. Only boxes for categories in the agent's list get checked. The screen should show exactly what the agent reports, so stale selections are not shown or saved back.

Right now SetIndexingFormat walks indexingFormat.Indexing.Category and sets the matching box to checked. It never unchecks anything. If the control already has boxes ticked, from an earlier load or a user edit, and the agent's list no longer includes those categories, the boxes stay checked. The EtcAddExtensions text is never cleared either, so old extensions stay in the field. The fix is to reset everything first: set CheckBoxDoc, Music, Video, Image, Code, Zip and Etc to false and empty EtcAddExtensions, then apply the agent's list as before.

I prefer that to unchecking each box in a switch default, because resetting up front covers every box in one place. It also holds if the list is empty. Whatever sets the Etc extensions after the loop still needs a look, to confirm it writes the text only when the agent supplies some. The doc comment above the method also needs rewording, since it currently says the method only ever sets boxes to checked.

A test should load once with several categories and extensions, then again with fewer. After the second load, only the second set should be checked and the extensions text should be empty or hold only the new value.